Confirming a delivery in the delivery dialog, or a receipt in the receive dialog, only works when the dialog's owner is the matching "my list" form (frmMyStoreDeliverList or frmMyStoreReceiveList). Opened from any other list, the confirmation succeeds, but the final step throws. On the delivery side the error goes to the catch in btnConfirm_Click. Instead, those dialogs should simply close. The normal flow from my delivery list also needs a test that covers it from start to finish.

After a successful confirmation, the delivery dialog shows "确认发货成功！", sets DialogResult to OK and hides itself with Opacity = 0. It then hard-casts Owner to frmMyStoreDeliverList and calls NextPage with STCode, DeliveryCode and TransCode. The receive dialog does the same with frmMyStoreReceiveList. The existing comment already admits that any other owner makes the cast throw. So a sent or signed bill opened from a different list ends in an error after the data work has already succeeded. I plan to use an `as` cast with a null-conditional call. The owning list still gets NextPage, and with any other owner the dialog just finishes with DialogResult OK. Checking the owner type before the call would do the same thing less directly. Catching the exception would still route it through btnConfirm_Click's catch. I will also update both comments to describe the new behaviour.

The test should pin down the path that must keep working. It opens frmMyStoreDeliverList for "WH" and expects a single bill for 张伟 to 南京东路200号. It clicks btnOpen and confirms in frmStoreDeliveryGoods. It expects exactly the message "确认发货成功！" and a dialog title of "发货查询", probably because NextPage moves the dialog to the sent bill. The list grid should then be empty. Finally, frmStoreHistoryQuery("Deliver") should list 019DB02 signed by demo. Other owners probably still need their own test.